The object classes that build property tables hold the shared property-label language table in a field called `lang3`. The name says nothing about what the field holds. In classes that also have `lang` and `lang2`, a reader can't tell which table supplies which caption. The field should have a descriptive name, used the same way in every object class, with no change in behaviour.

In the multiline-text leader class, `lang3` is set once from `MainClass.lang.Props` when the instance is built. The constructor reads `TextString`, `TextAlignment`, `ArrowStyle` and `ArrowSize` from it to label property ids 0 to 3. The same field name, holding the same table, appears in the bounding-form, break, positional-leader and weld-joint classes. In the bounding-form, break and weld-joint classes it sits next to `lang`, and in the bounding-form class also `lang2`, which point to other tables. The numeric suffix is unclear and tells the reader nothing. I'll rename the field to `propsLang` to match `LanguagePropClass`, and I'll do it in every class at once so no class keeps the old name.

The rename only touches private fields, so I don't expect it to reach code outside each class. Still, I should search the project for any remaining `lang3` mention, including comments. It's a pure rename. The same label objects reach the same property ids, and the `Nimeric` spelling and unit types stay as they are. A test should check that the property tables and the captions `GetValue` returns are unchanged after the rename.